The CSV export progress dialog no longer compiles against the reworked shared library. The file type codes now use uppercase names, and the bare message-lookup call no longer binds to the application's own message class. The dialog should build again and keep doing what it does now: set the title from message D01/1008, open the save dialog for CSV files, and show the row-count suffix from D01/1005.

The dialog has three references that no longer match the shared code. The constructor and the progress-changed handler call Message.GetMessagetext with an unqualified name. The save path passes FileTypeCode.csv to AppLibrary.SaveFileDialog. The file type enum is being renamed across the project: the Excel export moves from Excel to XLSX, and the analysis form moves from Undefined to UNKNOWN. So the lowercase csv member has to become the uppercase CSV member. For Message, the bare name inside namespace App is probably ambiguous or resolves to the wrong type, such as System.Windows.Forms.Message. Writing Class.Message makes the lookup go to the application's message class in App.Class. I prefer that to adding a using alias, because it keeps the fix local to the two call sites.

Nothing about how the dialog behaves should change. The message keys, the progress bar updates, and the rule that CompleteEvent is not raised when the save dialog does not return Success all stay as they are. The other callers of the renamed enums still need checking, including any old Warning or Error comparisons on ResultCode. A test should confirm that the dialog builds, that the title and count labels show the D01 texts, and that the save dialog is still set up for CSV.